Several engine test classes each carry their own copy of the helpers that tap a button and step frames until a condition holds. The copies have drifted in defaults and failure messages. The server-jobs tests should use one shared version, so every suite waits and times out the same way.

ServerJobsTests has its own private RunUntil. It steps EngineHost frame by frame until the condition holds, asserting "timed out" as soon as the counter reaches the limit, which defaults to 3600. The other suites have near-identical copies of this helper and of Tap, but with their own defaults and messages. I am moving one version of each into StartTests as internal static and pulling it in everywhere with using static StartTests, so the call sites stay unchanged.

The shared RunUntil keeps the 3600 default this class already used. It loops while under the limit and the condition is false, then asserts done() once with "timed out". A timeout here still fails after the same number of steps. The only difference is that the condition is checked one more time after the loop, so it must have no side effects. The existing J27, J29 and J41 tests should pass unchanged.